In the saloon, tapping a character does nothing when the avatar is a blank body that gets its head bone added at load. The saloon's taps look for avatars by tag and by a body collider, and a blank body has neither. Characters should be tappable there, including from the typed Player commands.

When AvatarAssetManager instantiates an avatar body from Resources, it checks for the head bone named in AvatarDressingController.HEAD_BONE_NAMES. If the body lacks that bone, it adds an empty child GameObject with the bone's name so the controllers' lookup by name succeeds. That covers the controllers but not the saloon. The saloon's taps probably raycast for a collider and then check for the "Avatar" tag, and a blank body has neither. So a tap on a character, or a Player "click" that now becomes a tap where the object shows, finds nothing.

I am putting the fix in the same branch that adds the head bone. There I set the tag and add a BoxCollider sized from GameUtils.AVATAR_LOCALBOUNDS_CENTER and AVATAR_LOCALBOUNDS_SIZE. I chose that branch over adding these to every avatar because bodies that already carry their bone are probably authored art that already has a tag and collider, and a second collider could overlap. I still need to confirm that the tag "Avatar" exists in the project's tag list, since an unregistered tag can make the tag assignment fail. A test should load a blank avatar in SaloonScene, then check that a tap at its screen position reaches the saloon's avatar handler and that the two entrances still get their own taps.